When the remote device sends a keyboard input screen that already carries a current value, the second prompt and its colour come out wrong: they are read from the value text instead of the bytes after it. A screen that arrives before any keyboard layout data is available can also throw. Both should parse and display correctly.

After reading maxCurBuffLen and outCurBuffLen, the parser never touches the value bytes that follow. It moves on, and later reads curL1 and curL2 for the second prompt with index still pointing at the start of the value. The existing comment even admits that these reads do not skip the value bytes. So whenever outCurBuffLen is greater than zero, the second prompt's length, colour and text are taken from the wrong offset. I want to consume the value right where its length is read: copy outCurBuffLen bytes, decode them with Encoding.UTF7 into outCurBuffer, and advance index by that length. I'm doing this instead of adding a skip just before the curL1 read because the value is probably needed for drawing anyway, and reading it in place keeps index in step with the layout. It also has to come before the early return on short keyboard data.

That early return reads m_KeyboardsDlu.Length, which throws if no layout has been stored yet. I'm adding a null check so that case simply returns without drawing, and I'm correcting the stale comment. Tests should cover a zero-length value, a non-empty value followed by a coloured second prompt, and a null m_KeyboardsDlu.